The helper that turns a bar or a millisecond timestamp into the date text used in history CSV file names is called "parse" even though it produces a string rather than reading one. That misleads anyone working on the file-naming and gap-check logic. It should get a name that says what it does, with file names staying exactly as they are.

When check_for_bar_gaps finds bars, the code builds the CSV name from the first and last entries of new_data. Later it builds final_time_stamp from new_file_time_stamp, which is a Unix millisecond value taken from the last gap bar or from current_end_date plus one day. All three strings come from parse_timestamp. The name suggests string-to-time conversion, but the result is concatenated into _file_name and compared with time_stamps[3]. I am renaming it to format_date_stamp so the name matches the output. This is the same kind of cleanup as fixing buys_cout and sells_cout in the historical tests.

It is called twice with a bar and once with a long, so it probably has overloads. Every overload and every caller elsewhere in the project needs the new name, or the build breaks. This is a name change only, and the formatting must stay byte-for-byte the same. The time_stamps[3] == final_time_stamp check and the existing file names depend on that text. A test should check that the date stamp in the file name and the value of final_time_stamp are unchanged for the same inputs.